The button that connects to AccountView on the conversion contact-manager form is named knAccoutView, which is missing an "n". The same misspelling appears in its click handler, its design-time Name, and the control name that the UI test uses to look it up. The login-dialog variables in several forms are also misspelled as frmAVAnmeldGegevens. Please correct these spellings throughout. Nothing about how the program behaves should change. The aim is to make the code easier to search and less confusing, and to keep the test aligned with the control's real name.

Right now the designer code for frmAVTConversieContactManager creates a ZendatixButton in a field called knAccoutView. It sets that button's Name property to the string "knAccoutView" and hooks its Click event to knAccoutView_Click. It adds the button to the Controls collection and declares the field at the bottom of the designer file. The button's text, "AccountView", is spelled correctly, and so is the tooltip. Only the identifier is misspelled. The Name string matters beyond the code itself. A UI test calls Hulp.Klik(scherm, "knAccoutView"), which probably finds the control by that name. So renaming the field without also changing the Name string, or the reverse, would break the test at runtime rather than at compile time.

I am renaming all of these to knAccountView together: the field, the Name string, the comment header, the event wiring, the Controls.Add call, and the handler method in the code-behind. I am also changing the test's lookup string. I considered changing only the field and leaving the Name string as it is. That would keep the test untouched, but the mismatch between field name and control name would be its own trap, so I am rejecting that option. While I am at it, I am correcting frmAVAnmeldGegevens to frmAVAanmeldGegevens in the handlers that open FrmAVAanlog. The local column-name variable in another CellClick handler gets a clearer name, sKolom. These are all local renames with no behavioural effect.

The remaining risk is any stray reference to the old name, for example in a resx file or in other tests. I will search for "Accout" across the whole solution. The existing test that clicks knAccountView and checks that dgvAdminList row 0 has ADM_CODE "100" and a "Converteer" button already pins this down. If it passes, the rename is consistent.